The wrapped-line type used by the PDF formatted-text layout exposes its collection of formatted blocks through a property called CloneNetwork. The name says nothing about what the property holds, which makes the layout and drawing code hard to read and maintain. The property should carry a name that plainly says it is the line's block collection. Behaviour must not change.

The line type keeps a PdfFormattedBlockCollection in a field named blocks, created in its constructor, and hands it out through a getter named CloneNetwork. The name is unclear. It suggests a copy or a network, but the getter probably just returns the live collection. Callers depend on that: the layout code calls Add on it for bullets, for the placeholder " " text block on empty lines, and for blocks moved from a wrapped line, then trims and justifies in place. So I'm renaming it to Blocks, which matches the field, and leaving the getter body alone.

A compatibility alias would keep the confusing name alive, and the property is internal, so a straight rename is fine. Every reference has to move with it: the four loops in the graphics drawing code that assign the line's blocks to blockCollection, and the wrapping and justification code. The compiler will flag any use I miss. Existing rendering tests should produce identical output. No new test is needed beyond a clean build.